When a CDR result passes the score and date checks but is older than 365 days, a recent GDS (score 1–7) on the same row is ignored, so the patient is not counted as assessed. Rows selected through the 노인신체기능 flag also get an unreliable 치매여부 category. Both should be reported correctly.

Right now the GDS check sits in an else-if after the CDR check. A CDR with a valid score and date gets into the first branch, and that branch sets bItemcheck only if the test is recent enough. A GDS is looked at only when the CDR pre-check fails. So an old but valid CDR hides a valid GDS. I am making the GDS check an independent if, so either test within the window marks the item. Both branches only ever set the same flag, so a row with two passing tests still counts once. The counterpart checks in the other report files need the same fix. A test should cover an old CDR next to a recent GDS, and a row where both tests pass.

The second problem is the switch on 치매여부. A row can qualify through 노인신체기능 == "1" while 치매여부 is something other than 0 or 1. Then listGubun probably gets no entry for that row, and the columns fall out of step. When 노인신체기능 is "1", I treat the row as case 1. A test should feed such a row with 치매여부 = 0 and also with an out-of-range value.